Describing a file on an MTP player, such as 3:\MUSIC\a.mp3, fails today. GetDescription always reads the file's size from the PC's file system, and that path does not exist there. Such files should still be described and added, just without a size.

GetDescription builds a Media element from a path. It works out the type from the extension and returns null when the extension is in no list. Music gets its tags and other media get the file name as Title. Then it sets Size from new FileInfo(strPathName).Length, followed by Type, Key and Location. A path on an MTP player like 3:\MUSIC\Cage.mp3 is not a real file on the PC. Reading Length on it probably throws, so the whole description is lost. I'll guard the size with File.Exists and simply leave the attribute out when the file isn't on disk. Everything else can still come from the path alone. This is simpler than parsing the path to spot a device drive. It also covers any other path the PC can't see. Whatever reads Size later should probably tolerate a missing attribute, and that still needs a look.

I'll reword the summary comment so it says Size is set only for a file on the PC. A test should describe @"3:\MUSIC\Cage.mp3" and check three things: Type is Music, Location is the path unchanged, and there is no Size attribute. The existing music-tag assertions should keep passing.